In the guide view, the 4.6-second effect timer started during the item animation step is not tracked, so it cannot be stopped when the guide moves on or closes. Separately, the "GetBox" guide step can crash with a null reference if the box chest action has not been created yet. Both should be fixed so guide steps run reliably.

In the item animation branch, the code calls TimerUtils.ins.AddTask(4.6f, ...) and discards the returned handle. The callback sets effectPlayInfo.state to Stop and then to Play. If the guide is closed or advances before the timer fires, nothing can stop that callback. I plan to store the handle in itemAnimatorTimer. The field name suggests it already exists and is cleaned up elsewhere, but I still need to check that the view's close or step-change path actually removes this task.

In the "GetBox" branch, boxChestAction is used directly. When a player reaches this step without it having been created, the call to DoGetBoxActionPrevLoadEffect throws. I'll create a new BoxChestAction only when the field is null, so any instance set up earlier is kept. That is less invasive than always constructing one in the constructor.

Tests should cover two cases:
- Entering a GetBox step with a null boxChestAction runs without an exception.
- Closing the view early means the 4.6-second callback never fires.